Tests that need to run the game with a changed campaign file have to build a private copy of the mod by hand: symlinked parts, a rewritten TrialGrounds.json, and the mod's link in Mods swapped out. Only one start test does this today, but new console tests need the same setup. Each test should be able to say "play with this campaign JSON" in one line.

Right now the start test builds a "BrokenMod" folder under game.Folder. It symlinks everest.yaml, Dialog, Graphics and bin from Paths.Root, checking File.Exists to choose a file or a directory link. It writes TrialGrounds.json with "Hard" replaced by "Easy", deletes the ClimbTrials link in game.Mods, and points that link at the new folder. The console tests I'm about to write need the same thing twice: once with extra bloom and lighting fields, and once with an exported trial spliced into the trials list. Copying those dozen lines each time would be fragile.

So I'm moving this setup into GameRun. It gets a static ShippedCampaign that reads the shipped JSON, and a Campaign(json) method that does the folder, links and swap using its own Folder and Mods. I'll call the folder something neutral like "ChangedMod", since not every use is broken. The start test then becomes a single call. It should still pass unchanged, which shows the helper does the same setup.